The download worker still passes the display language to the download item as a bare 0/1 number, but the item now expects the language setting itself. The download code should build again and pass Chinese or English directly, so exported files keep the user's language.

Right now the download setup maps the configured language to an int: 0 when `_sysConfig.Language` is `LangType.ch`, otherwise 1. `_downloadItem.Language` probably now takes the language enum instead, so that int no longer fits. I keep the same rule, Chinese stays Chinese and anything else becomes English, but hand over enum values: `LangType.ch` and `SysConfigParam.Language_Tpye.language_English`. Both branches of the conditional must have one type, so `LangType` has to name the same enum as `SysConfigParam.Language_Tpye`. That still needs a check. Passing `_sysConfig.Language` through unchanged would be simpler, but it would also pass on any other language value. The explicit fallback keeps the old behaviour.

Other files now bring in `Common.Ndc` and related names, so unqualified names in this file may become ambiguous. I add an `Ndc` alias for `Common.Ndc` so the file can name it without a clash. A test should check that a Chinese setting reaches the download item as Chinese and any other setting as English.